The test helper that answers a modal dialog returns as soon as it has clicked a button. The dialog may still be open, and the code after the answer may still be running. Tests that go on to check the log or controls can therefore race the form. I want the helper to return only after the dialog has actually closed. Opening a port should wait for the "Connected to" question and answer it, and callers should be able to say that no question comes.

Right now `Answer` sets an `answered` flag inside the timer tick just before calling `answer(dialog)`. The wait loop stops on that flag, so it ends the moment the answer runs. In `Open`, the answer only does a `BeginInvoke` of `PerformClick`, so the click has not even happened when control comes back. My plan is to keep the found `Form` itself in place of the boolean and loop while it is null or still `Visible`. The helper then keeps pumping until the box is really gone, and the `wait` limit still bounds the whole thing. The `answered` guard against double answering is no longer needed, because the tick stops the timer before it calls `answer`.

With this change a dialog that never appears costs the full `wait`. So `Open` has to take a timeout that depends on `answer`: 30000 when an answer is expected, and 0 when the caller passes null to mean no question comes. The failure-path tests (firmware mismatch, unknown product, uncoded device, no reply) need to pass null. A test should pin down that the answered dialog is closed when `Answer` returns, and that the null cases return without delay.